The refresh and per-row load button click handlers in this control have names that don't match what they do: one is called btnData_Click and the other just Button_Click. They should have descriptive names so readers can tell which button each one serves.

Right now the refresh handler, which reloads the current level by calling SetMode(Mode), is named btnData_Click. That name suggests a data button rather than a refresh. The row handler reads the DataListItem from the sender's DataContext and loads results by mode, but it is named Button_Click, which is the default name the designer gives. The doc comments already say what each one does, so the names are simply misleading. I'm renaming them to btnRefresh_Click and btnLoad_Click, and the bodies stay the same.

Because these are event handlers, the XAML Click attributes that point to them probably have to be updated at the same time. If they aren't, the markup compile will fail. The row handler is probably wired up inside a data template, so I need to check that reference as well. A manual check should confirm that Refresh still reloads the current mode and that Load on a row still works in each mode.